The file downloader always says "ダウンロードが完了しました。" and shows the counter as full, even when some files failed to download. A failed FTP transfer can still leave a file at the save path, so it is counted as a success. Users need the counter to show how many files actually arrived, and a clear warning when any file could not be downloaded.

Today the retry loop treats a download as successful if `System.IO.File.Exists(strSaveFilePath)` is true after `ftpAccess.FTPGetFile`. That is unreliable, because a partial or stale file at that path counts as success. The `finally` block then makes it worse: it writes `progressBar_FileDownLoadCount.Maximum` into `Lbl_DownLoadCount` and shows the information message no matter what happened. I'll use the boolean that `FTPGetFile` returns as the success signal. I should check that it really returns false on failure rather than throwing, since the old code discarded its result.

In the `finally`, I'll show `progressBar_FileDownLoadCount.Value` against `intFileCount`. I'll show the completion message only when the two are equal, and otherwise show a warning that some files could not be downloaded. Comparing against `intFileCount` is better than comparing against `Maximum`, because that is the number the label already shows. I still need to confirm that `Maximum` is set to `intFileCount`. An exception partway through also lands in `finally`, and it should now produce the warning rather than a false success. A test should stub `FTPGetFile` to fail for one file on every retry. It should then check that the label reads one less than the total and that the warning is shown.